In FindDrawnOccluder, the second value that TryDrawnBody hands back is named and documented as if it were the drawn range (eyeRange) and the drawn centre as an "eye". That value is really the body's drawn time gap, and it goes into Blocks as the time offset. The misleading names make the occlusion code easy to misread and easy to misuse. The names and the summary should say what the values actually are, with no change in behaviour.

FindDrawnOccluder skips bodies the picture hides. For the others it asks picture.TryDrawnBody for a drawn position and a double, uses the drawn position as the test centre when there is one, and passes the double to Blocks in the time-offset slot next to Spin(b). The locals are called eye and eyeRange, and the summary calls the double "the drawn range". Both suggest a distance, but Blocks treats that argument as a time gap. Other callers, such as OnDrawnBody, pass the same value to CarriedByBody as a dt. So the name is wrong, not the logic.

I'll rename the locals to drawnCentre and drawnDt and reword the summary to "its drawn time gap". Calls, argument order and the fallback to the live centre stay as they are, so behaviour is identical. The other TryDrawnBody callers carry similar misnomers (drawnRadius, drawnRadiusM, toSurface) and should be renamed to match. Because nothing behavioural changes, existing occlusion tests should still pass. A test could pin that a drawn body's offset reaches Blocks as a time value.